In the modulation strategy's results list, Overshoot and Undershoot are displayed as if they were times in nanoseconds, multiplied by 1e6 the way the timing figures are. These figures are really percentages of the step. Users see values that are wrong and mislabelled, so they should appear as plain percentages with two decimals.

Right now the overshoot and undershoot items take mod.OvershootAfterFallingEdge and mod.UndershootAfterRisingEdge, multiply each by 1e6, and label the result "ns" with format N2. The comment says they share the 1e6 scale used for the timings. That was a copy of the duration convention, but overshoot and undershoot are amplitude excursions relative to the step, not durations. So both the scaling and the unit are wrong. My fix is to pass the raw values through, set Unit to "%", and keep N2. I am assuming the modulation object already returns these as percentages. That is what the reporting intends, but I still need to check the producing code to confirm they are not fractions that would need a factor of 100.

The separate Overshoot Duration and Undershoot Duration items really are times, so they keep "ns" and stay NaN. Ringing is already in "%", which fits this pattern. I will also update the comment. A test should feed a modulation with known overshoot and undershoot values and assert that each Value equals the input unscaled and that Unit is "%".